The result-display code in ResultController stores looked-up sprites in throwaway locals that are used once and then discarded. This happens for the reporter's face, the event image and the order-result image. It adds noise without adding meaning. The wanted outcome is tidier code that assigns these sprites directly, with on-screen behaviour exactly the same: same images, same fallback when there is no reporter, and same conditions.

In the event path, `reportImage` is computed as the reporter's general image, or `ResourceHelper.GetPeopleImage()` when `reporter` is null. It is then assigned to the `imgGeneralFace` Image. Inside the `eve.ShowImage` branch, `image` holds `ResourceHelper.GetEventImage(eve.Type)` before it goes to `_imgResult`. In the order path, `image` holds `GetOrderResultImage(command.Order)` the same way. Each local is read exactly once, on the next line. I fold each one into its assignment. The ternary moves into the right-hand side unchanged, so the null-reporter fallback stays the same. The `ShowImage` guard stays around the event-image assignment.

Evaluation order does not change, because each lookup still runs immediately before its assignment and after any preceding calls. That means the event-image sprite is set after `_show()` and `ScaleIn` in the event path, just as it is now. The same one-shot-local cleanup fits a few sibling spots: `GetChildComponent`, the two sound loaders in `ResourceHelper`, the `localI` copy in `GeneralDetailsController`, and an unused `generals` variable in `ResourceSelectController`. I tidy those together. None of this should change behaviour. A check only needs to confirm that the reporter, people-fallback, event and order-result sprites still appear as before.